The entity classes for the EAV values and their owners (EavValue<T>, EavDouble, EavLong, DeviceAttributeDouble, LocationAttributeDouble, Device, Location) are moving from auto-properties to properties with explicitly declared private backing fields. The compiled EF Core model still looks up the old compiler-generated backing field names, so those lookups find nothing, and the model no longer matches the entities. Bring the compiled model back in line so that every mapped property and navigation, including the Device and Location double-value collections, is still read and written through its backing field.

In this compiled model, every mapped member of the double-valued EAV entity is registered with both a propertyInfo and a fieldInfo, and each uses PropertyAccessMode.Field. The fieldInfo comes from a reflection call, GetField with NonPublic | Instance | DeclaredOnly, on names like "<Uuid>k__BackingField", "<Value>k__BackingField" and "<Attribute>k__BackingField". The same pattern covers the Device navigation on DeviceAttributeDouble and the inverse DoubleFields collection on Device. Those names only exist while the members are auto-properties.

The entity classes are getting hand-written backing fields. Once they do, the compiler no longer emits the k__BackingField fields, and GetField returns null. Nothing fails at that call. The model then holds a member that is set to field access but has no field, so EF will probably throw during model validation or the first query. That is a runtime failure, and the build will not catch it. Uuid, Value, Attribute, Device and DoubleFields all break the same way.

The fix is to pass the real field names: _uuid, _value and _attribute on the EAV types, and device and doubleFields on DeviceAttributeDouble and Device. The two naming styles differ, one with a leading underscore and one without. I have to match whatever each entity actually declares, and I should check that against the entity sources rather than guess. There are two other ways out. One is to drop the fieldInfo arguments. The other is to switch these members to PropertyAccessMode.Property. Neither is right. Field mode with a null field is exactly the broken state I want to leave. Property mode would send materialization through the setters, and the new explicit fields suggest the setters may now carry logic that should not run when EF loads rows. Keeping field access and naming the real fields keeps the behaviour the same as before.

DeclaredOnly matters here. Uuid and Attribute are declared on the generic base EavValue<double>, so the lookup has to target that closed generic, which it already does. _value has to be found on EavDouble itself. If a field ends up declared on a different type than the one in the lookup, GetField returns null again, and nothing complains until runtime. I also need to keep the other arguments exactly as they are: nullable, maxLength: 36 on Uuid, the 0.0 sentinel on Value, onDependent and the collection type.

This file is only one of several parallel model files. The long-valued EAV type and the Location-side double type need the same renames, including Location's location field and its DoubleFields inverse, and the sibling files differ in formatting and in some of their arguments. Any remaining EAV value types, such as strings, dates or booleans, probably need the same treatment. I will search the whole compiled model for k__BackingField and make sure no lookup on these entities is left behind.

The test I want builds the compiled model. Then it walks every entity type, property and navigation with PropertyAccessMode.Field and asserts that FieldInfo is non-null and declared on the expected type. That catches any future rename right away. I also want a round trip against a test database. It should save a Device with a few DeviceAttributeDouble rows, reload it with DoubleFields included, and check Uuid, Value, Attribute and the back-reference to Device. The same check should run for Location and for the long-valued entity.